When the background worker in the backup/restore form throws an exception, the form behaves as if it succeeded. The count phase moves on instead of reporting an invalid backup file. After a failed backup, a backup file is still written, and the dialog closes with OK. Failures should be reported and end with Abort, not success.

Both completion handlers look only at e.Cancelled. In bgWorker_RunWorkerCompleted_ForCount, a worker that faulted instead of cancelling skips the "无效的系统备份文件！" message. In bgWorker_RunWorkerCompleted, Backup mode always compresses xmlDoc.OuterXml into BackupFileName, even when the work threw part way through. That probably leaves a partial or empty backup on disk. DialogResult is then set to OK whenever the run was not cancelled. A BackgroundWorker reports an unhandled exception in DoWork through e.Error, not through Cancelled, so these handlers miss every faulted run.

The smallest fix is to treat e.Error != null the same way as cancellation in each handler. The count handler shows the invalid-file message. The main handler writes the backup file only when there is no error, and sets DialogResult to Abort on either cancel or error. I'd rather not read e.Result to detect failure, because reading it throws a TargetInvocationException that wraps the worker's exception. Tests should pin down three things: a faulting worker in the count phase shows the message; a faulting backup writes no file and ends with Abort; a clean run still ends with OK.